Decimals passed through the native VARIANT helpers don't use the real VARIANT layout. When a decimal is converted to a VARIANT, the result holds a pointer at offset 8 to a separately allocated block. That block is in .NET's internal int order, and nothing frees it. Reading a VT_DECIMAL back assumes the same pointer. So a VARIANT that native code fills with a DECIMAL is misread. A decimal we hand to native code is also misread there. Decimals should round-trip through the standard inline DECIMAL layout in both directions, with nothing allocated on the side.

Right now the TypeCode.Decimal branch of GetNativeVariantForObject allocates 16 bytes with AllocHGlobal. It copies decimal.GetBits into that block as lo, mid, hi, flags, writes VT_DECIMAL at offset 0 and stores the block's address at offset 8. GetObjectForNativeVariant mirrors this: it reads a pointer at offset 8, copies four ints from it and passes them to new decimal(int[]). The two sides agree with each other but not with native code. A real VARIANT carrying VT_DECIMAL has no pointer. The DECIMAL overlays all 16 bytes: its reserved word shares space with vt, scale is at byte 2, sign at byte 3, Hi32 at offset 4 and Lo64 at offset 8. Native code would treat our pointer as low-order digits. Reading a native DECIMAL would dereference its Lo32 as an address. The block is also never freed.

The fix is to write the DECIMAL in place. GetBits gives lo, mid, hi, flags, and flags already carries the scale in bits 16–23 and the sign in bit 31. Those are exactly bytes 2 and 3 of a little-endian int at offset 0. So I copy flags, hi, lo, mid as four ints and then write vt over the low word. On the read side I can't use new decimal(int[]). The first int now carries vt in its low 16 bits, which that constructor doesn't accept as valid flags. Masking would work, but the five-argument constructor is clearer. It takes lo from the int at 8, mid from 12, hi from 4, the sign as whether the first int is negative, and the scale as the byte from shifting it right by 16. The arithmetic shift spreads the sign bit upward, but the byte cast keeps only the scale.

The doc comment on GetNativeVariantForObject also needs to say that a DECIMAL fills all 16 bytes rather than sitting at offset 8. The destination still has to be at least 16 bytes, which every VARIANT is.

A test should write -1.25m and compare all 16 bytes: vt 14, scale 2 at byte 2, 0x80 at byte 3, Hi32 zero, and 125 in Lo64. It should also put Hi32 = 1 and Lo64 = 0 into that variant, as native code stores 2^64, and read it back. With the sign and scale kept, that gives -184467440737095516.16m. This pins the word order, not just a self-consistent round trip.